This page's code-behind no longer compiles against the current MaterialDesign component library. ContentContainer, Toolbar and Infobar are no longer namespaces under Components, so its imports break. The page has to build again and keep rendering and behaving as before.

The file imports Components.ContentContainer, Components.Toolbar and Components.Infobar as namespaces. Sibling files treat ContentContainer as a type: some alias it, others import it with using static. So it is probably now a class holding nested types that this page names without qualification. A plain using directive that points at a type is a compile error. The toolbar and infobar types probably sit directly in Components now, which is already imported, so I can drop those two lines. I still need to check that no other name depended on them.

I could qualify every nested reference as ContentContainer.Something, as the aliased files probably do. A using static import of ContentContainer is smaller: the code body stays untouched and existing unqualified references still resolve. One risk is that a nested type could share a name with a type from another imported namespace, such as DataAccess or the BusinessObjects namespaces. That would make references ambiguous, so I need to look for clashes. The main check is that the project builds and that the page still shows its container, toolbar and infobar.